The `CreateTicket` method in the ticket controller has a misspelled parameter, `tickedType`. Callers who use named arguments or read IntelliSense see the typo, which looks sloppy in a public API. Rename it to `ticketType`, keeping the behaviour exactly as it is.

`CreateTicket` takes the ticket type as an int named `tickedType` and sends it as the "typeid" field through `RequestBodyBuilder`. The only thing wrong is the spelling. I rename the parameter to `ticketType` and update the one place it is read, the `AppendRequestData("typeid", ...)` call. The request field name stays "typeid", so the request sent to the server does not change.

Renaming a public method's parameter keeps positional callers binary- and source-compatible. Any caller using the named argument `tickedType:` will stop compiling, though. I still need to check for such callers in the project and in any overloads or interface declarations that mirror this signature. An XML doc comment that names the parameter would need the same fix. There is no behaviour to test beyond confirming that the type id is still sent as "typeid". An existing CreateTicket test, if there is one, should keep passing unchanged.